When a material override has no base texture and no texture was saved for that material, clearing the override leaves the material without its original base map. Emission is also switched off even when the original material had emission enabled. Restoring an override should bring back the material's original base texture and emission state.

In OverrideApplier, when the override has no base texture, the code calls RestoreTextureAll with the pristine reference `pr` for `_BaseMap`, `_MainTex` and `baseColorTexture`, and does nothing with the result. When that returns null, probably because nothing was stored for those slots, the material keeps whatever texture it has now. So I'll check for a null result and, when `pr` exists, copy the pristine texture across with SetTextureAll, passing FirstTexture(pr, ...) over the same three property names. Falling back to the reference material seems safer than clearing the slots. I'm leaving the other branches alone.

Emission has a similar gap. If no emission map is restored and there is no EmissionColor override, `_EMISSION` gets disabled even when the pristine material had it enabled. I'll add the condition that `pr` is null or does not have `_EMISSION` enabled. Tests should cover both cases: a base map restored from `pr` when RestoreTextureAll returns null, and emission kept on for pristine materials that had it enabled.